The condition-result data class no longer lines up with the shared DBCommon library. It still names the field-type and logic-operator enum members by old spellings (the string field type and the "and" operator), which the library probably no longer provides. As a result the class likely fails to build, and other data classes have drifted into several different spellings for the same values. I want this class, and its siblings, to use the library's current member names, so the project builds again and every class spells a string condition joined by AND the same way. Query behaviour must stay exactly as it is.

BConditionResult builds its queries out of DBCommon.ConditionItem and DBCommon.Field objects. The group lookup filters on BCONDITION_R_CG_ID and on BCONDITION_R_FLAG = "0", where 0 means not deleted, and joins the two with AND. The second search uses the same group and flag filters and adds a BCONDITION_R_VALUE filter only when the value is not "". Because Nothing compares equal to "" in Visual Basic, that filter is skipped for both an empty value and Nothing. Several other methods put a single BCONDITION_R_ID field into a primary-key collection. Every one of these sets FldDataType to DBCommon.FieldDataType.String and, for conditions, LogicOp to DBCommon.LogicOp.LogicAnd.

The problem is in the names, not the logic. The sibling classes use at least four spellings for the same two ideas. For the string type they use String and DatString, and for the operator they use LogicAnd and And_. A shared enum can expose all of those at once only by aliasing them to the same values. The DBCommon enums have probably settled on FieldDataType.FldString and LogicOp.And, and every caller still using an old member now fails to compile. I should confirm the exact member names in DBCommon before editing, so I am not chasing a guess.

The library itself offers another route: add the old names back to the enums as aliases pointing at the same values. I do not want that. It keeps four spellings alive for two meanings, and that drift is exactly how the callers got out of step. Updating the callers leaves one spelling per meaning. These are plain renames of enum members, so the change is mechanical. One detail needs checking: And is a Visual Basic keyword. A qualified reference such as DBCommon.LogicOp.And should be accepted where an unqualified And would not, but I will let the compiler confirm it.

Behaviour has to stay the same, so I will touch only the FldDataType and LogicOp assignments. The field names, the values, CompareOp.Equal, the "0" flag literal and the `<> ""` guard around the value filter all stay exactly as they are. I also need to check that FldString maps to the same underlying type handling that String had. If the renamed member changed how values are quoted or converted, the queries would quietly change. I will keep in mind that the old DatString users and the old String users might not have meant exactly the same type.

The same rename has to go through TAUDIT_TYPE, Role, RoleOBJ, TPROJECT, Department, TUSER_HEADSHIP, V_BP_CONTENT, MailReceiveLsit and TBILL. Each uses one of the old spellings in conditions, and TBILL also uses one in key fields. Any other caller of ConditionItem or Field that names these enum members still needs a look. A project-wide search for FieldDataType.String, DatString, LogicAnd and And_ should turn up whatever is left. A clean build is the real check that none remain.

Beyond the build passing, a test should pin down that the group lookup returns only rows for the given group whose flag is "0", and never rows flagged deleted. It should check that the second search narrows by value when one is given and ignores the value when it is "" or Nothing. It should also check that a lookup or update by BCONDITION_R_ID still reaches exactly the one row with that key. Those checks would catch a rename that compiles but maps to a different field type or logic operator.